Calls to SBConfig_Get no longer match its declared parameter modifiers: ConfigValue and ConfigExists are passed by ref, while the method now takes them as outputs. The overfinish check must compile again and keep the same behaviour.

In the overfinish check I call mPTProductionProcess.SBConfig_Get with the key "PTFinishQtyCannotBiggerThenWorkProcedureQty" and then test whether ConfigValue.Value is something other than "" or "0". If it is, I throw TSDbException 90007. ConfigValue and ConfigExists are passed with ref, but the parameters are probably declared out now. The same mismatch turns up in other call sites that go with this change, such as CreateBillCoding_New, BuildSpecRule and GetMaxCode. In some places it runs the other way, with out becoming ref, for example the NCode Update call. So the fix is to make each call site match the real signature, not to add wrapper overloads.

Switching these two to out is all this call needs. With out, the method has to assign both values, so it doesn't matter what they held before. The later check on ConfigValue.Value stays exactly as it is. There are probably more call sites elsewhere that still need the same adjustment. A test should confirm that a config value of "" or "0" allows overfinishing and that any other value throws 90007.